The RT Beams Treatment Record writer reads the clock separately for InstanceCreationDate and InstanceCreationTime. If the write happens around midnight, the date can belong to one day and the time to the next, so the record's creation timestamp is not a real moment. Both values should come from a single point in time so the record stays internally consistent.

Today the constructor of WriteDescriptiveInfoDataHelper calls DateTime.Now once to format InstanceCreationDate through Now.Date as yyyyMMdd. It calls it again to format InstanceCreationTime as HHmmss. Between those two calls the clock can pass midnight, and then the date and time together name a moment that never happened. I want to read DateTime.Now once into a local and format both fields from it. Taking .Date first is no longer needed, because formatting with yyyyMMdd drops the time part anyway. Hoisting a value into a shared field, or passing one in from the caller, would also align timestamps across helpers. That is a bigger contract change, though, and I'm keeping it local to each constructor.

WriteOtherInfoDataHelper has the same problem across FirstTreatmentDate, TreatmentDate and TreatmentTime, including the nested fraction status summary. It gets the same single-read treatment. A test should use a controllable clock, which probably needs a seam. It should check that date and time come from one instant across a midnight boundary.